Once Start Service puts the calendar into read-only mode, the MCP calendar store (with Manage access) still cannot open the calendar file for writing. This means the save_calendar_appointment tool fails while the service runs. Releasing the session's edit lock should let MCP take the file for writing.

DisableScheduleEdit, when SchedulerUseSQL is False, closes and reopens SchedulerFile with FileShare.ReadWrite. It only closes SchedulerWriteFile at the end, after the read handle is reopened and the label caption is set. The comment says closing the write handle releases this session's edit lock. Under Mono, though, a handle opened beside the write handle probably keeps its FileShare.Read restriction on the file. So the new read handle still blocks any later write open, including the one VdmMcpCalendarStore attempts. I could try changing the share mode on the read open, but the read open already asks for ReadWrite, so what matters is ordering. I'll move the write-handle close and the null-out to the very top of the non-SQL branch, before SchedulerFile is closed and reopened.

A test should pin this down. It constructs VDMMain, saves the appointments through SchedulerWriteFile, and invokes DisableScheduleEdit privately. Then it asserts that a VdmMcpCalendarStore built with VdmMcpCalendarAccess.Manage reports Writable. The existing null check stays, so a missing write handle is still harmless.